In lite mode the job executor stops queuing and hands back no tracker once a fixed number of tasks are waiting, but that limit is a bare literal inside the queuing method. It should come from the engine's shared constants, so it is easy to find, tune and keep consistent.

Today the queuing method returns null instead of a tracker when _liteMode is set and TasksQueued is at least 3. The literal carries no name, and nothing ties it to any other task limit in the engine. I want the threshold to come from the shared SystemConstants class under DataApp.Shared.Engine.Constant as MAX_LIST_TASKS, which needs a using for that namespace. I prefer a compile-time constant to a new configuration setting because nothing here asks for runtime tuning, and a setting would add plumbing for no gain. Whether other places already use this constant still needs a look.

The behaviour contract should not move. The comparison stays >= and the early return stays null, so callers still have to handle a null tracker. The existing comment says "three tasks". I need to check that it still matches the constant's value, or reword it so it does not restate a number. A test should queue tasks in lite mode up to the limit, confirm that the next call returns null, and confirm that non-lite mode is unaffected.